The login screen never shows the server's QQ group, even when the cloud server data advertises one. When the server's game information turns QQ on, the login screen should display the QQ group text, so players can find the community. A test should cover this.

The existing login host test, PlayOnANewPlayerShowsTheComic, runs the host against an empty temp data directory. It only checks that pressing PlayBtn on a new player opens UIComic with the skip label, first as "跳过" and then as "点击任意处继续". Nothing checks what the login screen itself shows from server data, so the QQ group display has no coverage. I extend this test instead of writing a separate one. The host run already waits on the login screen, and one extra screen dump before clicking play captures the login state cheaply.

To drive it, I create the data directory and seed a cloudserver.json. Its GameInformation bucket holds a ServerExtend string that sets OpenQQ to 1 and QQGroup to "QQ 123456". I then assert that UILogin/Body/QQGroup carries exactly that text. The comic assertions stay the same, and the test is renamed to say it now covers both behaviours. I still need to check whether the login code actually reads ServerExtend this way, and whether OpenQQ gates the label's visibility.